The UI localization helper is called everywhere through a two-letter method, `Localizer.vc`. The name tells a reader nothing. Anyone opening a dialog such as the step edit dialog has to look up what `vc` does before they can follow how a label, button or form title gets its text. The helper should have a name that says it translates a string. Every dialog and form that uses it should be updated to match, so the UI code reads clearly. Behaviour and the texts shown to users must not change.

In the step edit dialog, the upper label, the thickness label, the OK button and the Cancel button all get their text by passing a `StringTable.ra(...)` key to `Localizer.vc(..., null)`. The same pattern runs through the main form, the region config and region import dialogs, the shared region name layout, and the calculation method dialog. Some callers also pass a literal string or an existing control's Text. Nothing is broken. The only problem is that `vc` hides its purpose, which is translating a UI string. I'm giving it a descriptive name, `Translate`, and keeping the signature of a string plus a second argument that every caller sets to null.

I'm doing a plain rename, not adding a wrapper and keeping `vc` as an alias. Two names for one operation would leave the confusion in place, and the helper is probably internal, so every caller can be updated in one pass. I'll leave the `StringTable.ra` calls and their integer keys alone. Their meaning is unclear, but this task is only about the localizer's name, and touching the keys risks changing what users see.

The rename has to reach every call site, including the files I'm not editing by hand, or the build will fail. A project-wide search for `Localizer.vc` should come back empty afterwards. I still need to check whether anything calls the method through reflection or a string name, because the compiler would not catch that. As a test, I'd check that each dialog still shows the same localized captions for a given culture.